The reception tests carry their own private helper that fires a protected key-up event on a search box through reflection, and that helper is used only once. The wanted outcome is that the search-filter test raises the event through the event-raising helper the shared screen test utilities already provide. This keeps the tests consistent and avoids duplicated reflection code in this test class.

Right now RecepcionTests defines a static Teclear that sets the TextBox text and then looks up Control.OnKeyUp with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a KeyEventArgs for Keys.A. That is the class's only reason to import System.Reflection. The file already pulls in ProyectoMinero.Tests.Pantalla statically, and I expect that class has an Evento helper that takes a control, a protected method name and the event args. I still need to confirm its signature. Using it puts the reflection in one shared place instead of each test class growing its own copy.

At the one call site, the edit-screen search test, I get txt_buscar, set its Text to the mine name, then call Evento(buscar, "OnKeyUp", new KeyEventArgs(Keys.A)). Teclear goes away, and so does the System.Reflection using. The test's behaviour should not change. The grid filters on key-up and must still show "Nuevo" then "Viejo", with the second row's Estado_recepcion equal to "TRANSADO". The existing assertions already pin that down. The one risk is that Evento resolves the method differently, for example on the runtime type and not on Control. OnKeyUp is inherited, so either lookup should find it.